The neighbour-tooth move logic and the IPR site generation carry two behaviours that no test guards. When a gap next to a tooth widens, the tooth should shift by a share proportional to the other side's shortfall. When a gap narrows fully, the tooth should close both gaps and follow only part of the rest, with no sudden jump. IPR sites should never involve sockets (extraction spaces), even when a socket shares a number with a real tooth. Both need regression coverage so later refactors cannot break them quietly.

ToothManager.NeighbourToothMove takes a tooth, an optional neighbour, two before/after gap pairs and the arch curve, and returns a transform. Existing tests cover IPR pairing within each jaw but not how the move is split, and not how IPRSpaceManager.GenerationIprSiteInfos handles Vacuoles entries. I want both fixed in place before anyone touches that math again. I'm only writing tests here, so I still need to check that the current code actually gives these values.

For the move, I build a cube tooth "03" near x = 4.5 on a straight arch along x, apply the returned transform to the point (5,0,0), and compare the X shift to six decimals. In the widening case the left gap goes from 0.1 to 0.3 and the right stays at 0.3, so the expected shift is -(0.2/0.6)·0.2: the right side's shortfall as a fraction, applied to the widening. The narrowing case is the edge I care about most. The left side narrows by 0.5 with 0.28 on the right. The first 0.3 closes both gaps, with 0.02 going to the tooth, and then half of the remaining 0.2 follows, which gives 0.12. A naive rule could let the tooth jump across its neighbour here, so that value needs pinning.

For IPR sites I mix real teeth with Vacuoles wrappers, including a socket numbered "05" alongside a real "05". The only site expected is 03-05: sockets are dropped before pairing, real teeth on either side of a socket still pair up, and a duplicate-numbered socket adds no extra pair.